The replayer hand view model has no way to be set up from a hand. It should be constructible from a hand, a preferred-seat nickname and a mini flag. It should then start at the hand's first state, sized to the table and using the replayer profile configured for the hand's room. That lets the replayer window build and cache one per hand.

ReplayerHandViewModel exposes Hand, NicknameOnPrefferedSeat, IsMini, and a HandStateChanged event, and it also uses TableSize, ReplayerProfile, HandStates and SetHandState. Nothing puts it into a usable starting state, though. ReplayerViewModel is being given a constructor that calls GetHandViewModel for the current hand and then reads CurrentHand.ReplayerProfile. So a hand view model has to carry its profile and a valid first state from the moment it exists. Setting that up in a constructor is better than having callers assign properties one by one, because a caller could then leave the profile or states empty.

The constructor stores its arguments and takes TableSize from the hand. It picks the profile through ConfigReplayer.I.GetReplayerProfile(hand.Room) and builds the states with ReplayerHandStatesBuilder.GetHandStates. Then it applies HandStates[0], passing false. That index assumes the builder always returns at least one state, which I still need to confirm. The false flag probably suppresses HandStateChanged while construction runs. A test should check the room's profile, the table size and that the first state is applied.